The report grid and card show every public property of a row, in declaration order. They ignore the report's own column order and show columns whose features are switched off for the connected server's session. Users see wrong, out-of-order, or unlicensed columns. The grid should follow each report's order and the session's features.

Today ShowRows builds its columns from ReportColumn.FromType(rowType, hiddenColumns). That uses reflection over the row type, so it knows nothing about which server the rows came from. A report row does declare its column order through GetOrderProperties, and its properties can carry Feature attributes, but the UIComponents layer does not reference the reports code. I'll add a static hook on ReportColumn that the start sets to BLReportBase.GetShownProperties. That keeps the dependency pointing the right way instead of pulling the reports code into the grid. The grid then only needs an optional IServer, passed through ShowList to ShowRows to FromType. The card can take the server from the row when the row is a BLBase.

A null server should only skip the feature check, and a non-report type should leave every column shown, in the old order. Explicitly hidden names must stay hidden even when the order lists them. Columns left out of the order sort last and are invisible. A test should start the explorer on the seed, open a report, and check the grid's column order and visibility against the report's order and the session's features.